Sending data from the terminal to the ERP has several faults. When a send fails and the rollback itself throws, for example because the connection never opened or dropped, the document stays marked as sent on the device and is never retried. Invoice and dispatch lines carry the document's own series and number even when the header was given a newly assigned number, so lines and header disagree. When one new stock in a batch fails, the stocks before it are already rewritten locally to server ids that were rolled back. Stocks with no accounting group should also stay without one.

Every send routine here (depot slip, shortage, invoice, dispatch note, sales slip) follows the same pattern. It marks the local document as sent with LocalDal.GonderildiIsaretle(x, 1) just before mt.Commit(). In the catch it calls mt.Rollback() and then resets the flag to 0, all inside a try whose inner catch still returns the error text. The trouble is the order. If Open failed, mt is null and Rollback throws. If the connection dropped, Rollback can throw too. In both cases the reset never runs. The document then stays flagged as sent on the device while the server has nothing, and it will not be offered again. The fix is to reset the flag first and roll back second, so a throwing Rollback still falls into the inner catch with the flag already at 0. I update the comments so they describe that order.

The second fault is the line document number. FaturaKalemiKaydet and IrsaliyeKalemiKaydet write EvrakNo as d.EvrakSeriNo + d.EvrakNo. The header, however, is built from serino + evr, which is either the document's own number or the one FaturaGonder assigns from the counter. When a number is assigned, the stokhareket and irsaliyekalemleri rows end up with the stale or empty document value. I could re-derive the number inside the line writers, but the caller already holds the exact string. So I pass serino + evr in as a new evrakNo parameter. That applies to every call site: the plain invoice and dispatch senders, and the order-closing variants that call the line writer before SiparisKapatKalemDuzenle.

The third fault is in new-stock creation. YeniStokOlustur calls YeniStoguLocaldeGuncelle itself, both on the fresh-insert path and on the reuse-by-barcode path. That local update commits on its own. If a later item fails and the server transaction rolls back, the earlier items are already rewritten locally to server ids that no longer exist, and they are no longer marked new. I move the local rewrite out of YeniStokOlustur and have the caller collect pairs of the old local id and the returned stock, then apply them only after tr.Commit(). One detail needs care. On the insert path, YeniStokOlustur overwrites s.Id, so the caller must read s.Id before the call. Building the KeyValuePair with s.Id as the first argument does that, because C# evaluates arguments left to right. On the reuse path s.Id is not changed, so the same key works there too.

The fourth fault is in the stock read. It turns a NULL MuhasebeGrupId into 0, so a stock without an accounting group looks as if it has group 0. Downstream this probably leads to a stokmuhgrup row being written for a group that does not exist. Reading NULL as a null int? keeps the meaning intact. This relies on Stok.MuhGrupId being nullable, and the code that writes the group should be checked to confirm it skips null.

Related local fixes in the DAL change alongside this. Readers are closed, null transactions are guarded before rollback, and serial rows are deleted before document lines. Those belong with this work but are separate from the send logic above.

Tests should pin down three things. First, a send with two new stocks where the second fails on the server, for instance a code too long for the ERP, must leave both still new on the device. Second, a stock created without an accounting group must get no stokmuhgrup row on the ERP. Third, after FaturaGonder assigns a number, the latest stokhareket row's EvrakNo must equal the series and the new number joined with no separator.